The property-panel code that builds the shadow, border, opacity, bullets and similar groups is hard to read and maintain. Its common types have names that say nothing about what they are: the size, margin and offset values, the text label, the layout host, the slider box, the image value and the variable-change event args. Reviewers cannot tell at a glance what a line does. I want these types to have descriptive names everywhere they are used in the panels, so the code reads plainly. Layout, sizes, margins, popups and behaviour must stay exactly as they are now.

This file builds the panel groups. CreateShadowGroup makes an overflow button with a popup that holds the inner-shadow editor. The border group has its own overflow popup with line pattern, line ends and arrows. The opacity group uses a slider from 0 to 100, and the bullets group passes a default offset. Every spot goes through the same few types, whose names are unclear: cxuS.UxuM for sizes, where cxuS.UxuM.gWu3 is probably the empty size; QxQd.SxQx for four-sided margins and padding passed to XsoH; Vxq4.vxqL for the popup offset passed to ssxQ; V0H.H0d for captions; Tto.ftY for the alignment host with Content; OAP.OAl for what rtP2 returns; BmV.RmP for the picked image value; and h2J.C2k for the args of the zvz4 handlers.

I don't need new behaviour. I need every reference to use descriptive names: Quaratia.SizeD with SizeD.Zero, Quaratia.RectD, Geometry.Vector2D, V0H.TextLabel, Tto.JnPProvider, OAP.SliderNumberBox, BmV.ImageAsset and h2J.VariableEventArgs. One alternative is to add using aliases at the top of the file and leave the bodies alone. That would keep the meaningless names in the declarations and hide them only locally, and every other file would need the same aliases. Renaming the types and updating each use site is cleaner and greps well.

I write the geometry types fully qualified with global::. The code already refers to Quaratia.Platform.LayoutAlignment and related types, and a namespace or member named Quaratia or Geometry could shadow the lookup inside wuW or the other namespaces. global:: removes that risk without my having to check each namespace's using list. Everything else keeps its arguments exactly. The margins stay as they are, for example 10, 12, 0, 0 on the shadow header, 15, 0, 15, 17 on the outer grid, 24 on the trailing control and the toggle field, and 16, 12, 20, 22 on the border popup grid. The 20 by 20 overflow button size, the popup offset of the button's height, the Stretch-then-Fit alignment pattern and the 0 to 100 opacity range all stay the same.

Some edge cases need checking. In the border group the size is passed through oso8 before it is assigned to Size, and that order must not change. The zvz4 subscriptions build EventHandler of the renamed args type around Fy9T, by9v and cy9m, so those handler overloads have to take the renamed type, or the code stops compiling. rtP2 has to return SliderNumberBox. OyKP has to return a nullable ImageAsset, and isLd has to live on the renamed type. The reset comment names the type, so I update it too.

This has to land together with the other users. The Jqv base class holds two static SizeD fields, and its ktPt and htP4 take the image interface under a new name. The S4S panel and the other wuW panel build the same hosts, margins and buttons. Any remaining reference anywhere fails to compile, which is a useful net. Still, I'll search the project for the old names, including comments and reflection strings, since the compiler won't catch those.

As for testing, the first requirement is a clean build with no old names left. Beyond that, a layout check on these groups should confirm the same margins, alignments and control sizes. The shadow and border overflow popups should still open just below the button. The opacity slider should still clamp to 0 to 100. Picking and resetting an image should still write the same values, and edits to pan X, pan Y and zoom should still raise their handlers.